The test browser helper can only load pages as HTML strings, so a test cannot request the verification-code image and then read back its cookie. Also, textarea values sent back on postback can pick up an extra leading newline. Tests need both to check the message form end to end.

The helper posts the page's own form back by collecting inputs, selects and textareas from Html with regexes, and it sends requests through Send, which returns a string. For the message page, the test must hit verifycode.ashx so the server sets the verifycode cookie. It also needs the raw response so it can check the GIF content type and magic bytes. So I'll add a small Fetch that resolves the URL against site.BaseUrl and returns the HttpResponseMessage from client.GetAsync. It runs through the same client, so cookies land in the shared jar, and it doesn't touch Html.

A browser drops one newline that directly follows the textarea start tag. The regex capture keeps it, so the helper posts content the server never rendered, probably corrupting the message content fields on postback. I'll strip a single leading \n or \r\n before decoding, and only one, since further newlines are real content. The new message tests should cover the cookie, the error alerts, and the saved row.